When the Tufu hero attacks, the pofangcaizhi1 overlay flickers or never shows up properly. Each frame the cleanup hides it and resets its alpha, and then the active attack tries to fade it back in. The blood-spray effects (penxue, penxue1) are also kept alive for the wrong attack. Attacks that use the overlay should fade it in smoothly, and the spray should persist during jiaohu.

In the attacking branch of this effect script, the cleanup turns off penxue and penxue1 unless the state is attack8, though the spray is really jiaohu's effect. It then hides pofangcaizhi1 and sets its "_Alpha" to 0 whenever the state is anything other than defaultt. Inside this branch that is nearly every attack. The switch below then re-enables the overlay for the active attack in the same frame. Because the alpha is zeroed every frame, any fade-in probably restarts from 0 and never progresses. That would explain the flicker.

The fix is to skip the overlay reset for the attacks the switch drives: attack1 to attack5, fangfan, attack7, attack8 and jiaohu. The reset only applies to states outside that set. I read the state once into a local so the long condition stays readable. I considered moving the reset into each case of the switch, but that spreads one cleanup across many places. The penxue check changes to compare against jiaohu, and its comment changes to match. I still need to confirm that the switch really enables the overlay for every state I exclude, or a stale overlay could stay visible. A test should check that the alpha rises across frames during one of these attacks, and that it resets to 0 in any other attacking state.